Two assignments that set the drop target location to none in the list view's drag-over handling end with a doubled semicolon, which leaves a stray empty statement. It compiles, but it looks like a typo and adds noise. The lines should be tidied with no change in behaviour.

In the drag handling, the handler rejects drops in two places. One is when the drag source is this same ListView. The other is when any item in the dragged models is not a MyftCore.MyftStatus. Both places set args.Effect to DragDropEffects.None and args.DropTargetLocation to BrightIdeasSoftware.DropTargetLocation.None, and both assignments end in "; ;". C# reads the second semicolon as an empty statement, so nothing runs differently. It is still clutter, and some analyzers flag possible mistaken empty statements, so it is worth cleaning up.

The fix is to drop the extra semicolon in both spots. I'm leaving the control flow alone, including the break inside the loop over dragObjects, so the handler behaves exactly as before. I could also fold the two identical rejection blocks into one helper, but that goes beyond a typo fix. No new test is needed. A build and a quick manual drag over the list should show the same rejection behaviour as before.